Building with a current C# compiler breaks code that calls the in-place methods `op_MultiplicationAssignment` and `op_AdditionAssignment` by name on Mesh and the other shape types. These calls must compile again and keep scaling, rotating or moving the object in place.

In Mesh, the three in-place methods (scale by a double, rotate by a Matrix, move by a PointF) carry `[SpecialName]`. A current compiler reads a special-name method with one of these names as a user-defined compound assignment operator, and operators may not be called by name. That breaks the static `operator *` overloads, which call `mesh.op_MultiplicationAssignment(...)`. It probably breaks outside callers too.

I'll drop the attribute and keep the method names and bodies. Renaming the methods would also avoid the clash, but it would break every caller that uses these names. Writing them as real compound operators would stop callers that call them by name. I'll move the doc comment onto the methods and say why they are ordinary methods. The same attribute sits on the other types (Arc, Bezier, PolygonMesh and the rest), so each needs the same fix. A test should check two things. First, calling the methods by name still changes the object. Second, `mesh * mat` and `mesh * s` return the same Mesh instance after it has been changed.